The composer's view model class is being renamed from ContentComposerViewModel to a shorter name. This part of the main window still refers to the old class name when it wires up bindings and change handlers. These cover the own-voice summary and the photo-background section: help text, clear button, style label and hint, tiles, and section visibility. Once the old name is gone, the window no longer compiles. The window should refer to the new name and keep exactly the same on-screen behaviour: same bound values, same visibility rules, and the tiles still rebuild when their collections change.

Right now this part of MainWindow builds its controls in code and names view model members through nameof(ContentComposerViewModel.…). BoundText uses them for the own-voice summary, the photo background help text and the style background label. They are also the paths of Avalonia.Data.Binding objects for IsVisible on the clear button, the style hint and the whole background section. The PropertyChanged handler compares e.PropertyName against PhotoBackgrounds and PhotoStyleBackgrounds to decide when to call Rebuild(). Every one of these ties the window to the class name ContentComposerViewModel.

That class is being renamed, so these references stop resolving and the build fails. The fix is to point each nameof at the new type name, ComposerViewModel. nameof yields only the member name, not the type, so the strings used at runtime don't change: "OwnVoiceSummary", "HasPhotoBackground", "ShowPhotoBackgroundInput" and the rest. The bindings and the Rebuild check behave exactly as before, as long as the renamed class keeps those member names. I need to confirm that, because a member renamed along with the class would surface here as a compile error. That's the point of using nameof.

The code suggests two other routes. One is to replace the nameof expressions with string literals so the window no longer depends on the type name at all. I reject that because it gives up the compile-time check on binding paths. A later rename of a property would then fail silently at runtime, with a button that never hides or tiles that never refresh. The other route is a using alias mapping the old name to the new one. That would keep the stale name alive in the view and make the code harder to search, so a plain rename of each reference is cleaner.

The Source of each binding is c, and the summary's source is vm.Composer. Their declared types probably come from the view model side, so I should check that vm.Composer and the variable c are typed as the renamed class. The photo section also touches c.ClearPhotoBackgrounds() and the c.PhotoBackgrounds.CollectionChanged subscription, and those only need the members to exist on the renamed type. MainWindow is a partial class spread over several files. The other parts, including the one holding the page builders and the new helper that awaits an IAsyncRelayCommand, still need a look for any remaining ContentComposerViewModel references. Tests, XAML or design-time data naming the old type need the same update.

There is one ordering edge case I want to keep intact. The handlers are attached before the first Rebuild() call, so a change between build and attach is not lost. Since I'm only changing names inside nameof, that ordering and the pattern-match on PropertyName stay as they are. The "or" combination still matches both collection properties.

A test should pin down observable behaviour rather than the names. Setting the own-voice summary on the composer should update the OwnVoiceSummary text block. Toggling HasPhotoBackground should show and hide PhotoBackgroundClear, and ShowPhotoBackgroundInput should control the section's visibility. Replacing the whole PhotoBackgrounds collection should rebuild PhotoBackgroundTiles through the PropertyChanged path, and adding an item should rebuild them through CollectionChanged. A successful build is the first check. Those binding checks guard against a member having been renamed on the view model in a way that nameof alone would not reveal.